Several WinRT members in the ABI projection have no static `*Methods` helper that invokes them through the vtable. The Email area is missing the batch `Status`, the message's `LastEmailResponseKind`, the folder `Kind`, `TryEmptyFolderAsync` and `TryDeleteFolderAsync` on the mailbox's folder-management interface, and the mailbox-change `ChangeType`. The DataTransfer data package has no `Properties` getter helper either. Without these helpers the projected classes cannot reach those members. Every projected property and method should have a working ABI helper that follows the existing conventions.

The ABI namespaces here hold static helper classes. Each takes a `WindowsRuntimeObjectReference`, gets the raw `thisPtr` through `AsValue()`/`GetThisPtrUnsafe()`, calls a fixed vtable slot through an unmanaged `MemberFunction` function pointer, and throws via `RestrictedErrorInfo.ThrowExceptionForHR`. It then marshals the return value. Several of these classes stop short. In DataTransfer the helper class ends after an object-returning getter with no `Properties` accessor. The Email helper classes cover some members, such as the getter returning `EmailImportance` at slot 11, but they omit `LastEmailResponseKind`, `Status`, `Kind`, `ChangeType` and the two folder-operation methods.

The fix is mechanical: add the missing helpers in the same shape as their neighbours. I need the slot index for each. Slot 6 is the first method after IInspectable's six, so a getter at slot 7 is the second member and so on. As I reckon from the member order, `Properties` sits at 16. `Status` sits at 7, and `LastEmailResponseKind` at 21 on the message interface. `Kind` is at 24 and `ChangeType` at 6. `TryEmptyFolderAsync` is at 8 and `TryDeleteFolderAsync` at 10. I still need to check each of these against the interface metadata, because a wrong slot compiles cleanly and then calls the wrong function at runtime.

The enum-returning getters are the simplest case. Each reads an `int` through an `int*` out-parameter and casts it to the managed enum type. No cleanup is needed, because nothing is allocated. The `Properties` getter returns an interface pointer. It converts with `DataPackagePropertySetMarshaller.ConvertToManaged` and frees the raw pointer in a `finally` with `WindowsRuntimeUnknownMarshaller.Free`, matching the existing getter just above it.

The two folder methods take a `string folderId`. I convert it to an HSTRING with `HStringMarshaller.ConvertToUnmanaged` and free it in a `finally` around the call. That way the string is released even when the HRESULT throws. The returned `IAsyncOperation<T>` pointer is handed to a converter and then released in a second `try/finally`. In other generated files, generic async returns use a private `UnsafeAccessor` extern named in the `ConvertToManaged_IAsyncOperation_*` style. Its `UnsafeAccessorType` points at a marshaller type in `WinRT.Interop`. Here I call `ReadEmailMailboxEmptyFolderStatusAsync(null, __retval)` and `ReadEmailMailboxDeleteFolderStatusAsync(null, __retval)` instead. That means matching accessor declarations with those names must exist in this class, or be added alongside, targeting the `IAsyncOperation'1` marshaller for each status enum. I need to confirm that they are declared. If they are not, this will not compile.

Edge cases: a null `folderId` should go through `HStringMarshaller` the same way every other string parameter does. The `__retval` for the async and object returns starts at `default`, so `Free` on the failing path only runs if the throw is moved below the `try`. In this layout the throw happens first, so the `finally` that frees `__retval` is never reached on failure. That matches the existing pattern.

Tests should call each new helper against a live or mocked object and pin down a few things. Each enum getter should return the value the native side wrote. `Properties` should yield a usable property set. The folder operations should return an async operation that completes with the expected status. A failing HRESULT should surface as an exception without leaking the HSTRING.